The battle tests spell out the same "this ship is on the board" condition inline in more than one place. It is alive, and its anchored y lies strictly between 0 and 360. Having the check written twice makes the tests harder to read and invites drift if the board bounds ever change. I want it stated once and reused, with no change in behaviour.

In BattleTests, two assertions wait with Engine.StepUntil (limit 600) for enemy ships to sail onto the board. The first waits on a single ship, comer, which is placed off the board. The second waits until every ship in G.ComFleet has arrived in the Infinity wave. Both use the same lambda: the ship object is truthy, Anchored(ship).y > 0, and Anchored(ship).y < 360. That copied condition is the only problem. I'll move it into one static predicate on the test class that takes a GameObject. The all-ships case can then pass it straight to All as a method group instead of wrapping another lambda.

The bounds must stay exactly as they are: strict greater-than 0 and less-than 360. The truthiness check on the ship has to come first. Anchored should not be called on a destroyed object, and the short-circuit order already guarantees that. Because the predicate reads Anchored at each call, re-evaluating it inside StepUntil still sees fresh positions. Nothing outside this test class changes. The existing assertions should pass exactly as before, so no new test is needed.